The method in the `front` form that builds the download command line, starts the helper process, finds its child process and registers the new download is very hard to follow. It refers to controls, fields, a native structure and helper routines whose names say nothing about their purpose. Other parts of `front` are being moved to descriptive names for the same members, so this method no longer lines up with them and will not build. Please bring it in line using the same readable names, with exactly the same behaviour as before.

Today this method reads an extension or format entry from a list on another form through a meaningless member name. It checks a save checkbox that is also reached through an unclear name. It fills a process-information structure whose type is `aan` and whose fields are `apr`, `apq` and `app`. It compares child ids against the array `ane`, and it calls routines named `Z`, `c`, `d` and `u`. It also toggles two panels known only as `k3` and `E2`. The logic itself is fine. The problem is that nobody can tell what any of it does without jumping around, and the sibling partial files of `front` are being converted to descriptive names at the same time.

That conversion is also why this can't wait. Other parts of the class drop the old field declarations such as `ane`. They now use `downloadIds`, `slotLines`, `AddDownload`, `ProcessInput` and the list `ts` on `My.Forms.i`, so this file has to follow or the partial class stops compiling. I'm mapping each old name to its new one. The list becomes `ts`, and the checkbox becomes `SaveCheckBox`. The structure becomes `ProcessBasicInfo`, with `Size`, `InheritedFromUniqueProcessId` and `UniqueProcessId`. `ane` becomes `downloadIds`, `Z` becomes `AddDownload`, and `u` becomes `TrackDownload`. `c` and `d` become `ArrangeLayout` and `ArrangePanels`, and the panels become `SamplePanel` and `OptionsPanel`. The field names on the structure fit what the code does with them. It queries information class 0 through `NtQueryInformationProcess`, checks whether the parent id equals `topProcess1.Id`, and then matches the process's own id against running processes.

I'm choosing a pure rename over cleaning up the logic while I'm here. Examples of logic I could touch are the `CByte(procCount - 1)` loop bound, the `CallByName` lookups, and re-querying `Process.GetProcessesByName` on every iteration. Each of those would change behaviour I'm not trying to change. The rename also has to stay consistent with the other files, which already use these exact names. I'm also leaving alone names that other files still use unchanged, such as `Y2`, `K2`, `A2`, `g3`, `n`, and the `p.*` string members. Renaming them here alone would break the build again.

The structure needs the most care. It is passed by reference into a native call, so renaming it must not reorder or retype its fields. I'll check its declaration to confirm that only identifiers change and that `Size()` still returns the same byte count `apr()` did. I'll also check that `SamplePanel`/`OptionsPanel` really correspond to `k3`/`E2` and keep the same visibility pair after the child process is found. The same goes for `ArrangeLayout`/`ArrangePanels`, which must keep their order relative to `c`/`d`. Getting a swap wrong here would show up as the wrong panel being shown, not as a compile error.

Everything else that references these members also has to move together. That includes the designer file for the checkbox, the panels, and the list on form `i`. It also includes wherever `AddDownload`, `TrackDownload` and the structure are declared, and the one shared declaration of `downloadIds` now that two partial files no longer declare the fields. I'll still need to search the project for any leftover use of the old names.

For verification, the first bar is that the whole project builds with no stale references. Beyond that, a check should confirm four things. When the save checkbox is visible and checked and `anu` equals `p.uf1`, the directory-creation branch still runs. A spawned helper's child is still found by parent id and registered once, skipping ids already in `downloadIds`. The registered title still comes from `K2.Text` when the title matches the special value. Finally, the output path still reaches `TrackDownload` at the end.